The achievement manager keeps its own "done" flag for every achievement in PlayerPrefs next to the counters, and wraps itself in duplicate-instance and analytics-availability guards. The same kind of defensive scaffolding appears across the other persistent managers. I want achievement unlocking driven by the counters alone, so there is less duplicated state to keep consistent.

Today, when a counter is incremented, the manager unlocks each achievement whose threshold is met and whose PlayerPrefs key "Ach_Done_" plus the id is still 0. It then sets that key, so the achievement stays unlocked as a second copy of state beside the counter. Analytics is only sent when both AnalyticsManager and GPGManager exist. Awake destroys a second copy of the object. I want the counter to be the single source of truth. An achievement fires when this increment carries the total from below the threshold to at or above it, which is when total minus amount is below needed and total is at least needed. Because the check only compares the old and new totals, one call with a large amount still fires the achievement exactly once.

What I drop with the done flag is the unlock of an achievement whose counter is already at or above its threshold while its flag is still 0; a failed unlock was never tried again anyway, since the flag is set before the call and the success callback is ignored. That needs a look. Calling AnalyticsManager.instance directly, and removing the duplicate guard in Awake, only holds if every manager is created exactly once before use. The sibling managers are being changed the same way, so that startup order needs confirming. A test should check that crossing the threshold unlocks once, that staying above it does not unlock again, and that a jump past it unlocks once.